The rotation and mesh-positioning code in EsfihaController is hard to read. Simple operations like "set the Z euler angle to 60" or "move the mesh 0.7 down" are spread across several throwaway temporaries with names like `_eulerAngles_z0` and `_position_y`, including a pointless int-to-float round trip. I want this code tidied so it reads plainly, without changing how the vehicle tilts or where the mesh sits.

Today, positioning `meshTransporte` copies its position, computes `y - 0.7f` into a temporary `_position_y`, then assigns that to `posicao.y`. The tilt code in the `subir` branch and the level-out branch (guarded by `eulerAngles.z > 0`) does more. It builds a fresh `Quaternion`, stores the target angle in an int, copies the euler angles into a Vector3, converts the int to a float in another temporary, writes it to `.z`, and assigns the vector back. Only after that does it `Quaternion.Lerp` toward the result, with `Time.deltaTime * 4` in the `subir` branch and `Time.deltaTime * 3.5f` in the level-out branch. The extra temporaries do nothing, and they hide the intent.

I'll collapse each sequence into its obvious form. The Y offset is assigned directly. Each rotation becomes one local `angulos` that is read from `rotacao.eulerAngles`, gets `z` set to 60 or 0, and is written back. I keep the read-modify-write through a Vector3, because `eulerAngles` is a property returning a struct copy, so setting `.z` on it directly wouldn't compile. I considered replacing each block with `Quaternion.Euler(0, 0, 60)`. That is probably equivalent for the `new Quaternion()` starting value, but I'd rather not reason about what the zero quaternion's euler angles are, so I keep the property round trip. Behaviour should stay the same, including the Lerp rates. A check that the target rotations still have z = 60 and z = 0, and that the mesh ends up 0.7 lower, is enough.